The engine's test suite leaves much of the scripting surface unchecked. Nothing verifies that the script host runs a script assembly's fixtures, counts passes and failures correctly, honours a category filter, skips ignored tests, or refuses a script assembly that does not exist. Playback modes, undo and redo of individual edits, asset search and built-in effects, index origins and one-past insertion, and refusal of null, empty or master-surface arguments are also untested. I want regression coverage for all of this, plus a tidy one-line error when a script assembly cannot be loaded.

The test class already builds a project from a fresh EngineSession through NewProject, with an out overload that also hands back a TestAssetBrowser. The existing facts cover basic slide, surface and contel manipulation. Nothing exercises the ScriptHost side: ScriptHost.Program.Main loads an assembly with Assembly.LoadFrom, returns 2 on IOException, BadImageFormatException or ArgumentException, and otherwise hands the assembly to ScriptRunner. Whether that runner discovers fixtures, injects constructor arguments, filters by category and tallies results is unverified.

To test the runner I need a fixture living in this test assembly itself. The simplest approach is a small class marked with the engine's own TestFixture and Test attributes. Its constructor takes ScriptSelfTestState and AssetBrowser, so a run also checks that the runner supplies both. It has one passing test (the session project has a single slide), one failing assert tagged Category("Fails"), one that throws, and one marked IgnoreTest. A full run should give one pass and two failures, which shows that a thrown exception counts as a failure and an ignored test counts as neither. A run filtered to "Fails" should give zero and one. Because the engine's Assert collides with xUnit's, I alias the engine namespace as E and keep XAssert for xUnit. Calling Main with "no-such-script.dll" should return 2. That takes the load-failure branch, which probably writes a message to stderr. The exception message can carry surrounding whitespace or a trailing newline, so I trim it there to keep the output on one line.

For playback, one fact walks through StartPlayback, PausePlayback and StopPlayback and checks PlaybackMode each time. The undo fact is the delicate one. AddSlides(3, "S"), SetSurfaceName, AddSurfaceAtIndex and StartPlayback should each be one undo step, with playback apparently counted as an undoable step. After two undos, playback is back at Stop, the surface count is back to 1, the name is still "Wall" and there are four slides. Two more undos bring back one slide and drop the name. Three redos then restore four slides, the name, two surfaces, and an original surface index of 1, because the new surface went in at the bottom.

Asset browsing should match "waves" against the plasma and ocean wave effects in that order and return nothing for a nonsense query. There should be exactly three built-in assets, and GetRandomExternalAssetReference must come from that list. I compare URL strings through ToUrlString, which needs System.Linq.

The index-origin fact checks that Left and Right count from opposite ends, that Top and Bottom do likewise for surfaces, and that inserting at SlideCount from the right is allowed and lands at index 0. It adds the same contel to a surface through both AddContelToSurfaceByIndex overloads and expects a count of 2. It also checks the out-of-range cases: reading at SlideCount from either side, adding at SlideCount + 1, moving a surface to 2 when there are only two, and reading a second contel from a surface that has one.

The last fact covers refusals. Null wrappers, a null search text, a null active slide, hiding a null surface, an empty surface name, a null effect reference and the master surface should each raise ArgumentNullException. Removing the only slide should raise InvalidOperationException and leave SlideCount at 1. If any of these fail, the engine or wrapper behaviour needs a look rather than the expectation being loosened.